When a cleanup item on the optimisation tab is applied and its target is already clean, the cleanup routine still resolves the target and re-checks cleanliness several times before reporting success. It should report success right away and only do work when something needs cleaning.

The cleanup setter returns false when isNewValue is false. Otherwise it always calls CleanTarget(strTag) and then repeats !IsClean(strTag) in both branches: delete everything with CMM.DeleteFiles when the pattern is "*", or delete each match from Directory.GetFiles one by one. When the tag is already clean, both branches are skipped, but CleanTarget has already run and IsClean has been evaluated twice before the final call. If resolving the target does any real work, or can fail when there is nothing left to clean (for example, if the folder might be missing), that is wasted or risky. I probably want to confirm what CleanTarget does in that case.

I'll check IsClean once up front and return true, then let the pattern test decide between bulk and per-file deletion with no repeated guard. The final return IsClean(strTag) stays, so the caller still gets the real state after deletion. A test should pin down three things. An already-clean tag returns true without deleting anything. A "*" target is fully cleared. A specific pattern removes only the matching files.